When a component holder is removed, the click, drag, press and hover handlers attached to it during AddCompHolder remain subscribed. Detached objects can keep calling back into this UI code and pile up duplicate callbacks. Removal should fully undo what adding did.

Right now the removal path takes the holder out of nguiCompHolders, clears its parent, and then walks every BoxCollider in its children. For each one it removes OnClick, OnDrag and OnPress from UIEventListener.Get(...). The existing comment already says this is the wrong source. AddCompHolder subscribes on the NGUIClick components, so these removals do nothing. Calling UIEventListener.Get may even attach a new listener to a collider that never had one. OnHover is never removed anywhere.

The fix is to make removal mirror the subscribe side. I'll iterate NGUIClick components from GetComponentsInChildren and detach onOriginClick, onDrag, onPress and onHover. I still need to check that AddCompHolder uses exactly these four events, and onOriginClick in particular rather than some other click event. Removing a delegate that was never added is harmless, so holders without NGUIClick children are fine. A test should add a holder, remove it, fire each NGUIClick event on a child, and assert that no handler on this class runs.